The player tests give each seeded account its own device by pointing the game at a separate data folder per account. The game keeps paths into its data folder for the whole process, so changing folders mid-run is unreliable. Tests should switch only the device id and keep one data folder per run.

Right now PlayerTest builds a temporary dataDir, sets GAME_DATA_DIR to it and calls Device(dataDir). SocialJobTests.SignIn makes a subfolder per vendorId, writes udid.txt there and calls Device on that folder. Device changes GAME_DATA_DIR, clears BundleInfo's cached udid and resets EngineHost. The game keeps paths into the data folder for the process, so after the first switch those paths probably still point at the old folder. The separate device folders are then not truly separate.

I'll make Device take the udid itself. It writes udid.txt into EngineHost.DataPath, creating the folder if needed, or deletes the file when given null so the game makes a fresh id. Then it clears the cached udid and resets EngineHost. The constructor and Dispose both call Device(null). The temp folder, the GAME_DATA_DIR save and restore, and the folder cleanup all go away. SignIn then only passes vendorId. A test should check that after SignIn the game's udid equals the seeded vendorId, so the server sees the right account.